The .NET text geometry wrapper exposes no way to read or change a text's string, size or rotation. Users building or inspecting text geometries need these basic properties, and the string has to round-trip correctly in the text's own stored encoding.

Right now the text class holds a native pointer, fmeText_, and handles disposal, but it has no members for the text content or its layout values. The native interface already provides getText/setText, getTextEncoding, getSize/setSize and getRotation/setRotation. So the wrapper only needs to forward to them. I am adding TextString, Size and Rotation as properties. Size and Rotation are plain doubles and pass straight through.

The string needs care because the native text carries its own encoding. I read that encoding each time through a private StoredEncoding helper, using Session.TakeString. Then I run the existing Decode and Encode helpers with it, so a string containing non-ASCII characters is not mangled by an assumed default. getText returns nothing, so its lambda returns 0 to fit Decode's callback. A test should set a string with non-ASCII characters, read it back unchanged, and check that Size and Rotation round-trip.